A card held as the first pick stays held after a draw from the deck or a redeal. The draw buries it under the waste, yet the next pick can still pair with it, and it keeps its highlight. A draw or a redeal should let the held card go.

Right now, clicking the deck area or the pile in Update just calls deck.Draw(). selectedCard1 and selectedCard2 keep whatever was picked, so a six held on the waste can pair with a seven picked from the pyramid after the draw has covered it. The six also keeps selectedShader. A redeal has the same problem. CardDealer probably sends a ResetGame message before each deal, but Rules has no method to receive it, so nothing clears the picks.

I'll add a ResetGame method to Rules. It puts normalShader back on selectedCard1 when that is not empty, then sets both picks to empty. Using that exact name means the message CardDealer sends reaches it with no change on the dealer's side, and the draw branch can call it right before deck.Draw(). I want to confirm that CardDealer really sends that name.

A test should hold a waste card, draw, and then pick a pyramid card whose rank makes thirteen with it. Both cards should survive, and the held card should be back on normalShader. A second test should redeal and then pick two fresh cards that make thirteen. Both should be removed, which shows no stale pick is left over.